The fee payment page cannot be built for any target except Android. It pulls in Android namespaces and hooks an Android WebView client without guards, so builds for other platforms fail. It also hardcodes its own API address and encryption passphrase and salt. Other pages do the same with different hosts and values, so pointing the app at another server, or changing the encryption values, means editing many files and risks them drifting apart. The payment page should compile on every platform and keep its UPI link handling on Android. It should take its API base address and encryption values from the one shared place the rest of the app uses.

Today the Payment page imports Android.Content, Android.Webkit and Android.Widget unconditionally. In its constructor it subscribes to PaymentWebView.HandlerChanged, casts the handler's PlatformView to Android.Webkit.WebView and installs a nested MauiUpiWebViewClient that derives from WebViewClient and overrides ShouldOverrideUrlLoading. None of those types exist on iOS, Windows or Mac Catalyst, so the multi-targeted build breaks. The two network calls, getFeeAmontPaymentsdetails and IntfeePaynow, post to a literal URL and build helpers.AesEncryption with literal passphrase and salt strings, alongside 10000 iterations and a 256 key size.

For the platform problem, I could move the WebView client into the Platforms/Android folder as a separate partial or handler customization. The smaller change is to wrap the usings, the HandlerChanged subscription and the whole nested client class in #if ANDROID. The code stays where it is read, Android behaviour is unchanged, and other targets fall back to the default WebView with no UPI intent handling. That is acceptable for now, though those platforms probably need their own handling later. LoadData() stays outside the guard so every platform still loads data.

For configuration, the sibling pages are moving to a shared helpers.AppSettings. It exposes ApiUrl, which can be overridden by an environment variable and falls back to a default, plus AesKey and AesSalt. I concatenate ApiUrl with the route, so the trailing slash in the base matters. Routes must not start with a slash or the URL doubles it. The iteration count and key size stay inline because they don't vary between pages yet. Every other page that hardcodes a host or key (PayFeesPage, FeeDashboardPage, ConfirmPaymentPage, the attendance, holiday and profile services, login) has to switch at the same time. Otherwise pages could end up hitting different servers.

Tests should confirm three things. Non-Android targets now compile. On Android the custom client is still attached once the handler appears. The composed request URLs equal the base followed by "WelleTiaStudents/getFeeAmontPaymentsdetails" and "WelleTiaStudents/IntfeePaynow", for both the default base and an overridden one.